Several types used by `ObjectDefinition` have been moved to the namespaces where they belong. `ElementDefinition` now lives in `Hosting`, not `LogExpressions`, and `ProcessElement` now lives in `Definitions`, not `Resources2`. The part of `ObjectDefinition` that swaps and registers process models still names the old locations, so the project no longer builds. Every part of the partial class must agree on its base type. I want this file to reference the relocated types so the class compiles again. Process rebinding, step registration and error cleanup should behave exactly as before.

This part of the partial `ObjectDefinition` class handles process models. `RebindModels` fills a `BindScope` with the old and new `ProcessElement` and ends by calling `RaiseRouted` with both. Per its summary, it swaps the old process for the new one in name registration and notifications. `ApplyModelNodes` registers every step of a process through `RegisterStep` and then validates the process as an `IGridObject`. `RegisterModelNodes` does the reverse: it unregisters each step and clears the process's recorded object errors through `Coordinator.ObjectErrors().RemoveFor`. The file names the base class and the parameter, delegate and cast types fully qualified with the `global::` prefix. `ProcessElement` is written as `global::Resources2.ProcessElement`, and the base class as `global::LogExpressions.ElementDefinition`.

The types have been relocated. `ElementDefinition` belongs to `Hosting`, and `ProcessElement` belongs to `Definitions`. The other parts of `ObjectDefinition` are being updated to derive from `Hosting.ElementDefinition`. C# requires every part of a partial class that names a base class to name the same one. If this file kept `LogExpressions.ElementDefinition`, it would either fail to resolve or conflict with the other parts. The same goes for the three method signatures: `global::Resources2.ProcessElement` probably no longer resolves at all. The fields that hold process lists elsewhere are also moving to `Definitions.ProcessElement`, so the signatures must match what callers pass in.

One file in the set adds using aliases, and those could shorten things. Here, though, the type references being replaced are written out with `global::`, and that style survives regeneration and avoids ambiguity. Those mixed namespaces are being reshuffled in both directions: `TaskLogExpression` moves from `Hosting` to `LogExpressions`, while `ElementDefinition` goes the other way. With that much movement, explicit fully qualified names are the least error-prone choice. So I keep the file's convention and just replace the qualifiers: the base class in the declaration, and the parameter types of `RebindModels`, `ApplyModelNodes` and `RegisterModelNodes`. The long interface list stays exactly as it is.

The other type references here stay as they are: `global::Tables.ModelStep` in the `Action` delegates and `global::PropertyGrid2.IGridObject` in the casts. `Tables` is involved in this reshuffle too, since `ResourceLogExpression` moves into it and `ResourceInfoLogExpression` moves out. I still need to confirm that `ModelStep` remains in `Tables`. I also need to check that the relocated `ProcessElement` still exposes `GetSteps()` and still implements `IGridObject`. If it didn't, the explicit cast would compile but could fail at runtime.

Beyond this file, every other reference to the old `Resources2` and `LogExpressions` locations of these two types needs updating. That includes callers of `RebindModels`, the `BindScope` fields that hold `First` and `Second`, and any other partial files. That work spans files I am not editing here. Once they are updated, a full build should show whether anything still refers to the old names.

For verification, the key check is that the project compiles with all partial declarations agreeing on `Hosting.ElementDefinition`. A behavioural test should rebind a process that has steps and then check three things. The old process's steps should be unregistered and its object errors cleared. The new process's steps should be registered and the process validated. `RaiseRouted` should receive the old and new processes in that order. Since none of the logic changes, this test should pass unchanged before and after the relocation.